The OK handler of the reinforcement dialog asks whether the chosen amount, which is below the total requirement, should be changed. It asks only after the outline properties and the bar counts have already been written. Answering Yes leaves the dialog open but the values are already stored, so cancelling afterwards keeps data the user meant to revise. The question must come before anything is written.

Separately, building proposals crashes when a receiving outline is not in the outline collection, or when no matching field outline is found. It should yield no proposals instead.

The OK handler runs in this order today. It reads the total requirement and the distance field. If a proposal is selected, it builds auswahlfeld and copies AnzahlNGBstaebeInGB and AnzGBFaecherVorRgasse from the proposal's basisdaten onto nGB. It then calls SetzeXProp on NGBewPolygon. Only after all that does it ask the shortfall question, and a Yes simply returns. The existing comment says it plainly: the values are stored, and only a later OK overwrites them. If the user answers Yes and then cancels, the half-confirmed state stays on the outline.

My fix is to move the question to just after the inputs are read, before auswahlfeld is built. A Yes then returns before the nGB assignments and before SetzeXProp. The condition can no longer use auswahlfeld.Value.bewehrungsmengenauswahl, because auswahlfeld does not exist yet. I gate on cbBoxBew.SelectedItemIndex > -1, which is the same test that later decides whether auswahlfeld gets a value. I compare the requirement against AktuellGesamtVorhandeneBewehrungsmenge(). I still need to confirm that this method returns GesamtFremdbewehrungsmenge plus the currently selected amount. If it does, the 800 / 688.5 + 100 example still asks. I could build auswahlfeld first and only delay the writes. That would split the selection handling in two, and asking up front is simpler. The old comment above SetzeXProp has to be rewritten, and the example comment moves along with the check.

A few edge cases matter. With no selection, there is no question and everything is stored as before. With a NaN distance, nothing about the comparison changes. When the requirement exactly equals the available amount, there is still no question, because the comparison stays strict.

In the proposal builder, the loop over empfaengerNGBsEinesBFU calls alleNGBumrisse.GetObjectIndex(probeNGB) and casts the result straight into nGewLage. If an outline is missing from the collection, the index is negative and the array access throws. I skip such entries with continue, so the remaining receivers are still considered.

That opens a second hole. If every receiver is skipped, or the list is empty, ngbPolyfamilie is never assigned. The following ngbPolyfamilie.Aussenumriss.GetBewehrung then fails. I add a null check after the loop that returns an empty list, which matches the existing convention that a missing or mismatched field outline aborts with an empty list. I am relying on ngbPolyfamilie starting out as null; that is probably how it is initialised, but I should confirm it.

For tests, the dialog side should check that a shortfall answered with Yes leaves the outline's properties and nGB's bar counts unchanged. Answering No must store the selection and close with OK. No question may appear when nothing is selected or when the amount covers the requirement. For the proposal side, a receiver absent from alleNGBumrisse must not throw, and it must not stop the other receivers from producing proposals. A list where no receiver resolves must return an empty list rather than failing.